The chart's command interface only accepts an ILinkHost in Init. The chart passes a host of its own kind, which is not an ILinkHost, so it cannot hand that host over cleanly. Init should accept the chart's own host object so the chart can initialise its commands directly.

The interface's Init takes a resource set, a width, the predefined and reserved id bounds, and an ILinkHost. The doc comment already says the chart's forms take a link host. In practice the chart's host is of the chart's own kind rather than an ILinkHost. Keeping the ILinkHost type would force the chart to wrap or cast its host, or to implement ILinkHost just to satisfy this one signature. I'm widening the parameter to object instead. That matches how uiObject is already passed along as a plain object.

The other parameters stay as they are, and so do PushCommand and ShowCommandMenu. Every implementer of this interface has to take object in Init and cast it to whatever host type it expects. I still need to check each implementer, and check whether anything calls ILinkHost members on the stored host. Callers keep compiling. A test should confirm that Init accepts the chart's own host, and that commands pushed after Init still reach the handlers with the right uiObject.